The brush intro animation script, and several other tween scripts in the project, follow one habit throughout. They compute a value into a throwaway local such as alpha, forTweenOpacity, newPos or newPos2, copy it into a Color or Vector3 field on the next line, and never use it again. Near-identical names are declared in parallel branches. This makes the fade and slide loops longer and harder to scan than they need to be. I want these loops to read directly, with the value written straight into the field it belongs to. The animations must behave exactly as they do today.

Right now the Start method sets every brush's material alpha to zero. It does this by declaring a float alpha = 0 and then assigning it to tempColor.a. The fade coroutines keep a real alpha accumulator, but they copy it into forTweenOpacity before writing it to tempColor.a. Each position update first computes Mathf.SmoothStep(...) into newPos, newPos2, newPos3 or newPos4. It then reads transform.position into a temporary Vector3, stores that local into x or z, and writes the vector back. The two branches of the _index == 0 || _index == 2 check each declare their own newPos.

Part of this shape is needed. transform.position and material.color return struct copies, so a component can't be set through the property directly. The copy, modify and write-back sequence has to stay. The extra float in front of it does nothing. It only puts another name in the reader's way, and in places the same name appears twice in one method's branches. So the fix is to assign the SmoothStep result, or alpha, or the literal 0, straight to the struct field. The alpha accumulator in the coroutines stays, because it carries state across frames. Only its single-use copy goes.

I could go further. A helper that sets one axis of a transform would remove the copy and write-back boilerplate too. So would building a fresh Vector3 from the current components. I'm not doing either here. A helper adds a new thing that every script in the project would need to adopt. Building new vectors changes how each line reads, and it risks mixing up which axis stays put. Keeping the existing idiom and only removing the redundant local keeps the change mechanical and easy to check line by line. It also keeps it consistent across files.

The one behavioural point to check is evaluation order. The SmoothStep call now runs after the transform's position has been read into the temporary, not before. In this script the SmoothStep arguments are constants and t, so nothing they depend on changes in between. The outward slide of all four brushes reads the same way. So does the second set's z slide in from 12 and -12 to 0. Assigning the integer literal 0 to a float field gives the same zero as before.

The same cleanup belongs in the other tween scripts, which use the identical pattern. These are threeDtext, winLevelPlane, motherMover, finalScene and DrawSpring. In winLevelPlane it covers the start position, the y rotation of 135, and the scale and rotation tweens. The movement script needs a little more care. Its expression reads transform.position.x itself. But only a local copy is made before the field is set, and nothing writes to the transform in between, so the value read is the same. DrawSpring reads transform.position again for the z pass after writing x. That ordering stays as it is. Existing comments in those files, like the ones on midPos or on Ceil rounding in motherMover, describe behaviour that doesn't change, so they stay. Other scripts probably share the habit and still need a look.

To test it, I'd drive the coroutines with a fixed deltaTime. Then I'd record each brush's alpha and position every frame, and compare the sequences against a run before the change. They should match exactly, including the values at the end of each loop. A quick check in the editor that the brushes fade and slide as before covers the rest.